The export handler and the Assign button handler are hard to read and fragile. The export code names a local variable `DateTime`, the same as the type it holds, so the timestamp used in the download file name is confusing to read. The Assign update names its SQL parameter `@UserName`, but it actually binds the row's `srno`. The value is also supplied under a different spelling, `@username`, so the binding depends on how the server treats parameter-name case. I want clear, consistent names in both places. Exporting and assigning must work exactly as they do now.

In the export branch, after the worksheet is added, the code captures the current time in a local called `DateTime` and formats it as "yyyyMMdd-HHmmss" for the attachment file name. Reusing the type name for a variable compiles, but it obscures which `DateTime` each use refers to. I'll rename the local to `now`. The file name format stays as it is.

In `btnAssign_Click`, the command text filters with `WHERE srno=@UserName`. Inside the loop it clears the parameters and adds `@username` with the row's `srno` label text and `@active` with the checkbox state. The placeholder name says username while the value is a serial number. The two spellings differ only in case, so whether they match probably depends on the server's collation rules. That is brittle. I'll call the parameter `@srno` in both the SQL text and `AddWithValue`, so the name matches the column and the two spellings are identical.

The same method wraps the page-level `conn` in a `using` with an alias, `cs`, and needs a comment to explain that disposing `cs` disposes `conn`. Using `conn` directly removes the alias and the comment while keeping the same lifetime. The connection is still opened before the loop, closed after it, and disposed at the end of the block. `Parameters.Clear()` per row stays because the command is reused. Because `Response.Redirect` runs inside the `using`, I should check that nothing later in the page uses `conn` after disposal. That was already true before, so it is not a new risk.

A test should confirm two things. First, toggling rows and clicking Assign updates `toassign` for exactly the matching `srno` values, with the redirect showing the saved state. Second, the export still downloads a file named in the LANRERIA-type-timestamp form.